Two failure paths currently lose data without any sign. When the app applies staged update files, any file that fails to copy is skipped, yet the staging folder is wiped anyway, so that update is gone for good. When saving a user's hide/done/memo changes to the web, the change flags are cleared before the save runs, so a failed save is never retried. Both should keep their pending work until it has actually succeeded.

In the update step, the code looks for a staging directory, copies each file in it over the same-named file in the working directory, and swallows any exception per file. Whatever happens, it then deletes the staging directory and creates it again. One locked or unwritable target therefore means that file is never applied and its staged copy is lost. I'll track whether every copy succeeded, and delete and recreate the folder only in that case. That way the staged files are still there for the next attempt. I'll keep the loop going after a failure instead of stopping early, so the files that can be copied still get copied. Copying a file a second time on the next run is harmless because the copy overwrites.

In save_user_hidedonememonae_toweb, hide_changed, done_changed and memo_changed are reset before save_hide_done_memo_nae_toweb is called, so if that call returns false the flags are already cleared. I'll store the result, clear the flags only when it is true, and return it. The doc comment currently says a failed save does not retry. I'll reword it so it says the flags clear only after success. I'll leave the empty-field-list early return alone.

Tests should check three things. After a forced copy failure, the staging files still exist. After all copies succeed, the folder is empty. After a save that returns false, the three flags stay set, so the next deactivation tries the save again.